When a scene holding a second GameManager loads, the duplicate destroys itself, yet it still loads the save during Awake and saves again in OnDestroy. It should do neither. Only the surviving singleton should touch save data, so a duplicate never overwrites or reloads the player's progress.

Right now Awake calls Destroy(gameObject) on a duplicate but keeps running. It then calls SaveAndLoad.Load() and copies GameSave.current.options into optionsData. In OnDestroy, the instance check only guards clearing instance. SaveGame() runs for every GameManager, so a destroyed duplicate writes progress as well. The duplicate has no managers of its own to fill or read. Its load replaces GameSave.current under the live instance, and its save may persist a half-initialised state.

The fix is to return right after Destroy in Awake, and in OnDestroy to return early when instance != this. That way clearing instance and saving both belong only to the real singleton. I considered wrapping just SaveGame in the existing condition, but an early return keeps any later teardown code scoped correctly too. The comment about loading on every Awake must be rewritten. Any code further down Awake probably relies on running only for the first instance, and it still needs a look. A test should load a scene containing a duplicate and check that no load or save happens, and that the original's state stays intact.